When I run a MicroBlaze co-simulation, I cannot see what the loaded program actually contains. That makes it hard to check that the ELF file is the one I meant, or to find which instruction touches which peripheral. The co-simulation setup should let me choose to have the program's disassembly shown when it is loaded. The choice should persist between runs, like the ELF file name.

The setup dialog for the co-simulation currently asks only for the ELF file. The setup action copies that name to and from the MicroblazeCosimulation object. I will add a ShowDisassembly setting to MicroblazeCosimulation and a matching check box on MicroblazeCosimulationSetupForm, and the setup action will round-trip it the same way it does the file name. When the option is set, loading the program should open a DisassemblerViewForm from the simulator engine. Adding the check box made it clear that several dialogs each build a label-plus-control pair by hand. So I am moving that into a protected AddField helper on the dialog base form and using it in the existing dialogs too, rather than copying the pattern again.

The cosimulation test should enable ShowDisassembly and run the program. It should then assert that exactly one DisassemblerViewForm is open and that its grid has a row whose third cell starts with "swi r6, r5", the store that writes to the UART. It should close the form afterwards so later tests are not affected. Because the test now asserts more, a failing step could leave a modified item open, and its save prompt could block the tests that follow. The test harness's Run should therefore close all open items unsaved when a step throws, then rethrow the exception.